Adobe panels that are already up to date are sometimes reported as out of date, so the app keeps offering an upgrade that is not needed. The cause is that the agent's listing can show a panel's version truncated. A panel should count as current exactly when the agent would not install or upgrade it.

Today IsPluginCurrent treats any plug-in as current when it is installed and either version string is empty, or when CompareVersionStrings finds LatestPluginVersion not greater than InstalledPluginVersion. For Adobe panels, InstalledPluginVersion probably comes from the agent's /list output, which can show the version truncated. A shortened installed version compares as older than the packaged one, so an up-to-date panel looks stale. Padding or trimming the strings before comparing would be guesswork about how the truncation happens. AdobeUPIA.ShouldInstallOrUpgrade already holds the agent's own install decision, so I ask it directly. For an installed instance whose first artifact passes IsAdobePackage, I return the negation of ShouldInstallOrUpgrade(BundleName(first), LatestPluginVersion).

Non-Adobe plug-ins, instances that are not installed, and instances with no artifacts still take the old comparison path. LatestPluginVersion can be null when there is no first artifact. The new branch only runs when an artifact exists, but I still need to check how ShouldInstallOrUpgrade treats a null or empty latest version. I also want the contents panel on the plugins page to re-lay out when it resumes, so its ResumeLayout call should perform layout.

Tests should cover three cases. First, an installed Adobe panel whose listed version is a truncated form of the packaged one is reported current. Second, a panel that truly needs an upgrade is not. Third, a non-Adobe plug-in with an older file is still reported not current.